An invited guest who has not yet answered an invitation cannot confirm presence while the encounter is in the "Confirmacao" status. The action button shows "VER DETALHES" instead of "CONFIRMAR PRESENÇA". Pending guests should be offered confirmation unless the encounter is cancelled, so invitees can still respond.

The action selection first checks whether status is "Confirmacao" or "Cancelado" and, if so, always offers "VER DETALHES" pointing at DetalhesEncontroPage. Only after that does it look at EncontroAtual.EstaAguardandoConfirmacaoPresenca. So a guest awaiting confirmation during the "Confirmacao" phase never reaches the confirm branch, because the earlier status test shadows it. I could add a special case inside the first branch. Reordering is cleaner: test the pending-confirmation flag first and exclude "Cancelado" explicitly, so a cancelled encounter still only shows details. Everything else then falls through to "VER DETALHES" as before.

The branches for "Selecao" with organizer and for "Votacao" are untouched, and were already checked after the confirm case. That case took precedence over them before too, so those statuses need no second look. A test should open a freshly created encounter as the invited guest and assert that btAcao reads "[CONFIRMAR PRESENÇA]". Ideally a second test checks that a cancelled encounter still shows only details.